The order payment screens no longer build against the current core library. Enum members were renamed, for example to TRADE_FINISHED and NEW, and some namespaces moved. The whole-order discount needs to check the finished state under its new name and tag its promotion with the current discount-ticket type. This keeps discounts blocked on finished orders and keeps the records correctly typed.

Right now OrderAllDiscount compares _orderObject.Status with OrderStatus.Finished and, on each item, sets promotion.PromotionType to PromotionType.DZQDISCOUNT. Those member names do not appear to exist any more: the related files now use OrderStatus.TRADE_FINISHED and EcardOrderStatus.NEW, and the amount-discount path uses PromotionType.Lj. So I map Finished to TRADE_FINISHED and DZQDISCOUNT to DzDiscountTicket. The meaning has to stay the same. A finished order still shows "当前订单已完成！" and returns false. The per-item DiscountMoney calculation stays as it is. I am assuming DzDiscountTicket is the right equivalent, but it still needs checking against the enum definition.

The usings for Tea.Entity.Enum, Tea.Core.Printer and Tea.Core.Back point at namespaces that are probably gone or unused, so I drop them. I still need to confirm that OrderStatus and PromotionType resolve through the remaining imports. A test should pin three things: a finished order rejects the discount, each item's promotion type is the discount-ticket value, and an item of 40 at 85 gives a DiscountMoney of 34.